When a frequency-response curve climbs back above the plot floor, the drawn run begins at the crossing with the bottom edge. Today the segment from that crossing up to the first sample above the floor is missing. The curve should reconnect to the floor without a gap.

In the branch where penUp was set and the current sample is above the floor, the code works out the crossing with the floor. It takes the previous point (from _frequency[j - 1] and _levFR[i, j - 1]) and the current point `to`, and intersects them with floorStart–floorEnd using LineSLineS. It stores the crossing in points[0] and sets count to 1. Only the crossing is recorded, not `to`, so the slice from the floor to this sample is probably lost. Later code likely appends the following sample instead, or draws nothing for a one-point run. That leaves a visible gap.

I fix this by storing `to` as points[1] and setting count to 2. The run then holds the crossing and this sample, and later appends carry on from there. I still need to check that the points buffer holds at least two entries at this point, and that the j == 0 else-branch stays consistent with count. A test should pin that a curve dipping below the floor and coming back is drawn as a line that starts at the floor crossing, with no break before the first sample above the floor.